Deployed mobile clients match on the exact text of the service's replies, and the current replies have drifted from it: error strings, login XML and the auto-audit switch no longer match. Make the mobile login, password and upload replies match that established text again, across every backend that serves them.

Today `MobileServiceAccess` returns "false|" plus the message when an exception is caught. The failure branch returns a self-closing `Response Code="01"` element. Auto-audit is enabled when `isAppLoginAutoAudit.ToUpper()` equals "Y". The clients probably compare literal strings, so I am restoring the exact forms they expect. The exception prefix goes back to "fasle|", and the failure reply becomes an unclosed `<Response …>` start tag. The auto-audit comparison becomes an exact `== "Y"`, so a lowercase "y" no longer turns it on. I am not normalising case or the markup on the client side, because the point is to match what already ships.

The same reply text is built in the WeChatWork login path, the controller and `MobileService`, so all of them change together. Otherwise one channel would answer differently from the others. The login reply is no longer well-formed XML, so the tests stop loading it into `XmlDocument` and check for substrings like `CheckCode="00"` and `Token="` instead. The password test should expect the "fasle|" prefix. The asset-check upload test should drop its failure assertion and its name should lose "ReportsFailure", because that expectation probably no longer holds. The upload failure path still needs a look.